Every engine test class repeats its own resets of the game's process-wide statics: the player input, the save manager, the platform's started flag and the scene builder. A class that forgets one inherits state from the previous test. Each test should instead start from a fresh game run without this per-class boilerplate.

Today AudioTests nulls GameUtil._playerInput and EngineLoop.SceneBuilder in its constructor. It also overrides Dispose only to null SceneBuilder again before calling the base. StartTests, DemoTests, ResourceTests, MenuInputTest and FreshGameTest each carry their own copies of these resets, often done through reflection. The EngineTest constructor already calls EngineLoop.Reset and clears PlatformManager's s_EverInialized. So I am moving the SaveManager _instance and GameUtil._playerInput resets into that base constructor, next to the platform flag. That fixes the cause once, instead of patching each subclass, and keeps the singletons that outlive Reset in one place.

With that done, AudioTests keeps only its own scene setup: the RewiredInputManager, the mixer and GameStartup. I drop its Dispose override and its constructor resets, along with the matching code in the other classes and their now-unused System.Reflection imports. I still need to confirm that SceneBuilder is cleared somewhere shared, probably in EngineLoop.Reset or the base Dispose, before I remove the per-class nulling. A test should pin down that a class which sets input or saves leaves nothing behind for the next one.